In both the AutoCAD and GstarCAD hosts, running the one-click window/door extraction in a drawing that has no schedule wipes the saved rows. This happens when the selection is cancelled and no text names a window. A user who extracts by mistake in the wrong drawing loses their saved window data. An extraction that finds nothing should leave the saved records as they were.

Today ExtractAndMerge calls SmartWindowExtractor.ExtractAll, passes the result with LoadItems() to SmartWindowDataStore.MergeByWinNo and saves what comes back. The AutoCAD comment says the merge keeps only WinNos found in this extraction. So an empty extraction merges down to an empty list, and the save drops every stored record. I can't simply tell an empty drawing apart from a deliberate "everything was removed", but wiping the whole store on zero results is clearly wrong. The simplest rule is: when the extracted list is empty, return LoadItems() unchanged and do not save. That matches how the no-active-document case already behaves. I'd rather not change MergeByWinNo's dropping behaviour, because a partial extraction should still prune stale WinNos.

Both hosts need the same early return, and the AutoCAD summary comment should mention the new case. The test runs once for each host. It extracts from a schedule first, then opens a new run on an empty drawing, queues "ESC" to cancel the selection, and extracts. Reopening the panel, it checks that the grid still lists C1518 and M1021.